The tests that turn an orbit's kilometre positions into scene units still use AstroConstants.kAU. That name reads like an astronomical-unit value, yet it serves as a kilometres-to-scene factor. The tests should use the clearly named EarthRadiusKMInverse scale factor, so they stay correct and readable.

Today the multi-ellipse track test takes `multi.FirstOrbit.positionAtTime(JD)`, which is in kilometres. It multiplies that by `AstroConstants.kAU` and compares the result, with x flipped into Unity axes, against `multi.GetPosition(JD)`. The same test also uses `AstroConstants.KmPerAu` and `AstroConstants.AU`. Having `kAU` next to those invites exactly the wrong reading: it looks like an AU quantity, but it is the kilometres-to-scene scale. The ellipse and Lagrange tests use the same factor for `dynamic.GetPosition` and `OrbitSize`, and they are moving to `EarthRadiusKMInverse` at the same time. So this file needs to follow suit, or the suite would mix the two names and probably stop compiling if the old one goes away.

I am only swapping the name. The expected position, the Unity-axis flip, and the 1e-6 and 1e-3·AU tolerances stay the same, so the test still pins the first epoch to the first ellipse. Any other uses of `kAU` across the project still need a look.